The fade coroutines in UIIngameSubscreen, FadeOutTO_coroutine and FadeInFrom_coroutine, carry noise: a local copy of the target parameter and explicit float casts that add nothing. This makes simple alpha interpolation harder to read and review. Tidy both coroutines so they read cleanly, with the fade timing and alpha values exactly as they are now.

Both coroutines start by copying `targetValue` into a local `target` and never change either one, so the copy is dead weight. I will use the parameter directly in the comparison against `_masterAlpha`, in the `delta` calculation, and in the `SetMasterAlpha` call. The interpolation expressions also cast more than they need to. In `(float)frame / (float)maxFrame`, casting only the divisor is enough, because C# promotes the int numerator to float once the other operand is a float. The same holds for `(float)(maxFrame - frame) / (float)maxFrame`. Dropping the extra casts keeps float division, so the ratio stays fractional and does not fall back to integer division. That is the one thing I must not break. Removing the divisor cast as well would quietly turn the fade into a jump between 0 and 1.

Nothing else needs to change. The loop bounds, the frame counting from `fadeOutSec` or `fadeInSec` over `Time.deltaTime`, and the guard conditions all stay the same. A useful check is that each frame still sets the same alpha sequence as before: the fade-out starts at the current `_masterAlpha` and ends at `targetValue`, and the fade-in climbs to `targetValue`.